The loop that decides whether the matrix parameter names have changed is hard to read. Its locals are called obj1, obj2, t1 and t2, so a reader cannot tell which value is the stored old name and which is the incoming new one without tracing the assignments. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the loop runs over arrMatrixParamNames. For each index it takes the stored entry from m_arrMatrixParamNames and the incoming entry from arrMatrixParamNames and sets isParamsChanged according to the pair of types. Two GraphParam values are compared on ArrIndex and Name. A GraphParam and a string, in either order, are compared on Name against the string. Two strings are compared directly. Any other pair of types goes to the final else branch. The logic is fine, but obj1 and obj2 hide the one fact that matters, which is that the first value is the old name and the second is the new name. The mixed-type branches switch the order of their operands, and that makes the generic names even harder to follow.

I plan to rename obj1 and obj2 to oldName and newName, and t1 and t2 to oldParam and newParam. I keep the branch order, the type checks and the comparisons exactly as they are. I am deliberately not restructuring the code, for example by pulling out a helper that turns each entry into a name, because that would risk small changes in behaviour in what should be a readability-only edit. Nothing outside this block depends on these locals, so nothing else needs to change. A test should fix the result for each type pairing: GraphParam/GraphParam with a different ArrIndex or Name, GraphParam against string in both orders, string against string, and an unrelated type. That way it confirms the rename leaves isParamsChanged the same as before.